The quiz click logic for the farm-animal quiz (LogicQuizClickHaszonallatok) is hard to read because almost every null check and comparison on cameras, colliders, game objects, the quiz window, the feedback component and sound entries is wrapped in redundant casts to UnityEngine.Object. This noise hides what the conditions actually test. Other scripts are getting the same cleanup. The wanted outcome is plain, readable comparisons and truthiness checks with exactly the same runtime behaviour, including how destroyed Unity objects count as null, so nothing about camera snapping, click matching, sound playback or raycast selection changes.

Right now almost every check in this class casts its Unity operands to UnityEngine.Object before comparing or testing truth. Examples are `(bool)(UnityEngine.Object)mainCamera`, `(UnityEngine.Object)clickObjects[i].click != (UnityEngine.Object)collider`, and `(UnityEngine.Object)raycastHit.collider == (UnityEngine.Object)null`. The logic itself is sound. DoContinueLogic snaps the quiz camera when it is current and either fading or flying. DoEnterLogic snaps only when it is flying. The click handler matches collider and object to set rightClicked. The sound loop plays the entry whose click matches. The raycast loop keeps the nearest non-null hit. The casts add nothing a reader needs.

The one thing I have to protect is which operator binds. Unity overrides == and != on UnityEngine.Object and provides an implicit bool conversion, and both treat a destroyed object as null. The casts force those overloads. If I drop them, the same overloads still apply, but only when the operands' declared types already derive from UnityEngine.Object. I expect mainCamera to be a Camera, cameraLinkManager, windowQuiz and feedback to be components, the click fields to be colliders, and @object to be a GameObject. I still need to look at each field declaration, and at the return type of k.cameraManager.GetCurrentCamera(), to confirm this. If any of them is typed as an interface or as System.Object, removing the cast would quietly switch to reference equality, or the bool cast would stop compiling. In that case I leave that cast in place.

I am not trying to simplify the conditions themselves. The double negation in DoEnterLogic, `!(!mainCamera) && !(mainCamera != ...)`, is awkward. Rewriting it is tempting, but this pass should only strip casts, so each condition stays logically identical and easy to compare against the old form. The same applies to the `!(raycastHit.distance >= nearestDistance)` form. It is not the same as `<` for NaN, so I keep it as is.

Destroyed objects are the edge case I care about. Examples are a camera torn down during a scene change, a feedback component removed while the coroutine waits, and a hit collider destroyed mid-frame. With the Unity overloads still binding, `(bool)feedback` and `raycastHit.collider == null` keep treating those as null, so behaviour is unchanged. Comparisons where both sides may be destroyed, like the sound click match, also keep Unity's semantics. `currentNode != null` is a plain object check and was never cast, so it stays as is.

Other scripts are getting the same treatment. ZoomTargetManager drops casts to UnityEngine.Object, UnityEngine.Component and System.Array. ColliderTriggerHandler drops casts on `enabled`, array lengths and DoSendMessage. IconHandler also renames locals. Nothing else should need to change for this class, because no signatures move.

For verification, the project must compile with no new warnings about possible unintended reference comparison. That warning would be the signal that some operand is not a Unity object. Behaviourally, a test should pin down a few cases. Camera snapping on continue should fire when the current camera is fading or flying, and on enter only when it is flying. Clicking the matching collider and object should set rightClicked and rightIndex. The matching sound should play. The nearest valid raycast hit should be chosen. Each should also be checked with a destroyed referenced object, to confirm it is still treated as null.